The merchandise grid and the map fall out of sync when the grid holds transport rows or rows with no airport. Picking a map group can select a transport row that has nothing to do with that group. Selecting a row with no airport, or selecting an airport on the map, can throw a null reference. Selection from the map should land only on a row that belongs to the picked group or airport. Rows without an airport should be handled without a crash.

In OnPropertyChanged, three handlers assume every VMMerchandise has an airport and a real Id. When SelectedMerchandise changes, the map is recentred on SelectedMerchandise.Airport.Latitude and Longitude, which throws if Airport is null. When SelectedAirport changes, the code searches Merchandises with m.Airport.Id, which throws if it reaches a row that has no airport before a match. When SelectedMerchandisesMapGroup changes, the code picks the first row whose Merchandise.Id is in MerchandiseIds. The existing comment says transport rows carry no Id of their own, so their Id is probably Guid.Empty. If the group's MerchandiseIds holds an empty Guid, the first transport row in the grid matches whatever group was clicked.

For the first two handlers I add null checks. The map keeps its current centre for a row without an airport, and the airport search skips such rows. For the group handler, a row with a real Id still matches on MerchandiseIds alone. A row with an empty Id matches only if the group confirms it through ShoudIncludeMerchandiseInGroup(m). I still need to check that this method decides membership in a way that fits transport rows. Testing against the Id alone cannot tell one transport row from another, so the group has to decide. Tests should check that a group selects its own transport row and not an earlier, unrelated one. They should check that selecting a row with no airport leaves the map centre alone without throwing. They should check that an airport selection skips rows with no airport.